The shared test base leaves some game state behind between tests. XP accumulation, the chosen language, the loaded world list, the leaderboard and GOG listener singletons, the active Fungus say dialog and the loaded quests all survive from one test to the next. The new services, world/quest and Valhalla tests then depend on the order they run in. Each test should start from a fresh game.

The GameTest base reset already uses Drop to null out statics such as DataGathering.s_data and LevelManager's _chosen and _activeWorld. It then clears TimeCounter, persistency, the Backpack progress, WorldScreenData and DialogService.m_dialogs. The new tests touch more cached state. The language test cycles RosettaStone's culture. The GOG tests initialize LeaderboardManager and rely on the listener singletons (GogLeaderboardListener, GogFriendListListener, GogLeaderboardRetrieveListener). The quest tests read QuestSystem's main and side quests. Fungus SayDialog keeps activeSayDialog, and XpAcumulator keeps m_candidate and m_acc. If any of these carries over, results depend on test order. A listener that survives may still point at torn-down objects, and a previous test's language would leak into the next.

I will reuse the existing Drop helper for each of these fields so that lazy getters rebuild them. That is simpler than adding reset methods in game code. WorldScreenData gets both _worlds and _dict dropped, and its Clear call stays. Quests are not a single field, so I call QuestSystem.ReloadResources after the persistency wipe. That way quest data reloads against empty saves. The field names have to match exactly, because a typo would only show up when the test runs. A good check is that the language test passes whether it runs first or after the others, and that the GOG tests pass in either order.